The moment schedule built for this swap-style contract never fills its first slot from the collected dates: the copy loop starts at index 1, so the opening moment is left at its default. Period lengths and valuations are therefore wrong. The full schedule, including the start date, should be used, and the opening moment must not generate a payment.

Right now the loop that copies tempMoments into this.moments starts at i = 1. Element 0 of tempMoments is never copied, and moments[0] keeps whatever the array was created with, probably zero. Anything that measures the first accrual period from moments[0] gets the wrong length. The expiry that may be appended at moments[tempMoments.size()] is not touched by this loop, so starting the copy at index 0 fixes the schedule itself.

Once moments[0] holds a real date, getPayoff(0, …) would value both legs at that start moment and could pay something. The start moment only opens the first period, so I return 0 when i == 0, before any underlying values are computed. Dropping the first date from tempMoments would be the other option, but then the first period would have no start. A test should build a schedule and check that moments[0] equals the first collected date. It should also check that getPayoff at index 0 is zero and that the first real coupon accrues over the correct span.